Organisation checks on BusinessOrganization are inconsistent across the sales forms. Some compare the enum to a member named CompanyDealer, and others compare its ToString() output to strings such as "Branch". Both kinds should be plain enum comparisons against the intended members. That way typos and renames fail at compile time instead of silently never matching.

IdentifyJudge currently tests whether the user is a dealer or a branch. It compares RunTimeInformation.BusinessOrganization with BusinessOrganization.CompanyDealer, and for branch it checks whether ToString() equals "Branch". The string half depends on the enum member name staying the same. If the member is renamed, the condition just turns false, and branch users skip the outer block with no error. The dealer member is referred to as Dealer elsewhere, so CompanyDealer probably no longer matches the intended name. I'll compare directly against BusinessOrganization.Dealer and BusinessOrganization.Branch in both the outer and inner conditions. I'm not mapping strings through Enum.Parse, because a direct comparison is what makes the compiler check the names.

The same pattern occurs in the other sales forms: ICanOpenForm, the dealer-flag setup, the SalesBG and LSD handlers, and the OEM/DHD/LCLX branches. All of them need the same treatment, and every member used, such as PoolVehicleCompany, must exist in the enum. A test should set each organisation type and confirm that dealer takes the "B00" path in IdentifyJudge and that branch still enters the outer block.